In the class view, asking for the detailed view to refresh while a detail load is still running does nothing; that request is simply lost. If the checked class changes during a load, the details can end up stale and show the wrong class. A refresh requested mid-load should still happen once the current load finishes.

Today the method that rebuilds the detailed view runs its body through the dispatcher and returns at once if IsLoadingDetails is already true. Any request made during a load is dropped, and its doc comment says so. The trouble is that the load reads the first checked class when it starts. If the user checks a different class partway through, the finished view reflects the old selection and nothing corrects it. I want to record that a newer request came in and run one more load afterwards. A single pending flag is enough, because several requests during one load should collapse into one rerun; there is no point in a queue.

In the finally block I clear IsLoadingDetails, then check the flag. If it is set, I reset it before starting RefreshDetailedView again. This holds on both normal and failing paths. The rerun is fire-and-forget, so an error it throws goes nowhere instead of back to the caller. I am accepting that. The doc comment needs updating to describe the new behaviour. A test should start a load, trigger a second and third call while it is running, and assert that exactly one extra load runs and uses the selection at that time.